In the chat output, a message longer than the output area runs past its right edge. A single run wider than a line, such as a long player message, is moved to the next line and then drawn at full width, so it sticks out of the box and gets clipped. Long runs should wrap inside the available width. They should break at the last space that fits where there is one, and fall back to splitting by character when there is none. Links and shadow or border effects should keep working on every wrapped piece. This matters because world chat messages are often long.

The layout loop in FormattedLabel treats each Run as one unit. It measures the whole text with CalcSize. If x is past zero and the run would overflow `width`, it moves to a new line. After that it draws the run at full size: first the black shadow copy when the effect is Shadow or Border, then either a Label or, for link runs, a Button that calls RequestOtherDataInfo. Nothing handles a run whose own width is larger than a line. Such a run starts at x = 0 and goes straight past the right edge. That is the bug seen in world chat, where one run carries the whole sentence.

I'll turn the per-run body into a loop over the remaining text. Each pass measures what is left and applies the same "doesn't fit, new line" check. When the remainder is still wider than `width`, it cuts off a prefix that fits. It then draws that prefix with the existing shadow, label and button logic, advances x and lineH, and drops the drawn characters. The loop step resets x, bumps y by lineH and clears lineH, so every piece after the first starts a fresh line. Keeping the whole draw path inside the loop means each fragment of a link stays clickable with the same linkAID, linkParam and linkType. I could instead split runs into words up front, but that would multiply Runs and change how links and styles are stored. Breaking only when needed keeps short runs exactly as they are now.

The fitting helper does a binary search on prefix length with CalcSize, starting from lo = 1. That guarantees at least one character even if a single glyph is wider than the line, so the loop always makes progress and can't spin forever. After the search it backs up to the last space within the fitting prefix and keeps the space on the current line. A space at index 0 is ignored, since that would produce an empty-looking piece, and then the character cut is used. Taking the substring by content.text.Length keeps the remainder exact.

A test should type a message longer than the output's width into chat and check that every Label and Button rectangle in the output ends at or before the right edge. It should also check that the logged world-chat command still carries the text, cut to the 46 characters the input takes.